The CLI installer's user-facing messages and header comment name the vendor's product with the "AltTester®" trademark: the download-failure message, the success message and the no-connection message. Messages across the installers should use neutral wording ("the CLI", "the vendor's website") and stay consistent with one another.

CLIInstaller currently returns "AltTester® CLI download failed: " followed by the error when InstallZipAsync reports one. On success it returns "AltTester® CLI", then GetCLIVersion(), then the install folder. DescribeFailure maps a no-connection exception (via AltServerInstaller.IsNoConnection) to "Couldn't reach the AltTester® website…". The server installer carries its own copy of that last sentence in NO_CONNECTION_ERROR. I'm rewording both together so the two installers keep saying the same thing: "The CLI download failed: ", "CLI … installed at …", and "Couldn't reach the vendor's website…".

I'm keeping the strings inline rather than pointing DescribeFailure at the server's constant. That constant is private, and making it shared would widen the scope of what is otherwise a wording-only change. Only message text changes; the return tuples and control flow stay as they are. Any test or UI code that matches the old strings still needs a look. A test should pin down the new failure, success and no-connection texts exactly.